There is no test for what happens when a dragged item is released over a target with DragItemToTarget attached. The item should fly up in an arc while spinning and then land near the target at ground level. Without a test, a regression in that animation would go unnoticed.

DragTests already covers the drag behaviours through scene helpers: Obj, Add, DragTo, Release and Run. The fly-to-target behaviour is not covered. The test needs a target at (4,0) and an item at the origin, both with colliders. The item gets Drag plus DragItemToTarget, with DragItemToTarget's target set to the target's collider2D. The test drags the item to (4,0) and releases it. It then checks two moments. Partway through the flight, after 0.9s, the item should sit well above ground (y greater than 1.5) and be visibly rotated (local z euler angle between 45 and 315 degrees). After another 1.2s it should have landed, with x within 0.25 of 4 and y equal to 0 to three decimals.

The bounds are kept loose on purpose so the test does not depend on the exact easing curve. A separate piece of work makes the scripted program loop stop waiting when the host asks to quit. That change probably relates to how the harness is run rather than to this test.